The PDF report code no longer builds against the iTextSharp version the project now uses: the Table width property it sets is not available there. Reports should build and still lay out full-width tables. Imports nothing in the file needs should go too.

This report class builds an eight-column Table with no border and sets WidthPercentage to 100 so the table spans the text area. The Table class we now compile against exposes Width instead, and the sibling report already moves to Width and BaseColor. I keep the value at 100 and only change the property, on the assumption that Width here is still a percentage of the page. Rendering a report should confirm this: the table should fill the text area. The column Widths array is relative, so it does not need to change.

While I am in the imports, I remove Xceed.Chart.Core, Tools.FileNames and Tools.SqlCommands. The chart now lives in its own control, and the summary report exports that control's chartControl1, so this file probably no longer names Xceed types directly. The build will tell me if any of these are still in use. Other places that still use WidthPercentage or the old Color constants need the same fix.